The memory tracker controls index the available-memory array and choose per-platform memory types to check using bare integer literals such as 1, 2, 3, 4 and 5. No one reading the code can tell which memory pool each number means, and the numbers can easily drift out of step with the memory-type definitions on the allocation side. Rewrite these spots so each index names its memory type (game virtual, resource physical, and so on). Behaviour must stay exactly the same. The goal is code that is easy to read and hard to break.

At the moment, when an allocation is added, the else branch of the add path subtracts theAllocation.Size from m_availableMemory at indices 3, 4 and 2. The remove path adds it back at the same three indices. Further down, a switch on the platform string fills indicesToCheck. PS3 gets 1, 2, 3 and 4. Xenon gets 1, 3 and 5. Every other platform gets 1 and 3. None of these numbers explain themselves, so a reader has to already know the layout of the memory types to follow the accounting.

The Allocation class probably already has a MemoryTypeIndex enum that gives these slots names. I'll use it here so the meaning lives in one place. The mapping I'm relying on is GameVirtual 1, ResourceVirtual 2, GamePhysical 3, ResourcePhysical 4 and ConsoleSpecific 5. Before I rely on that, I need to check the enum's actual numeric values. If any member differs from the literal it replaces, the result is a quiet change in behaviour rather than a cleanup. A new set of local constants in this file would also work, but it would repeat a definition that already exists and could drift out of sync with it. Each use needs an (int) cast, because both the array index and indicesToCheck take integers.

The order of statements stays as it is. In the add and remove branches the order of the three updates does not affect the result anyway. In the platform switch, the order in which indices are added to indicesToCheck might matter to code that walks the list, so I'll add the named values in the same order as the old literals. Only the magic numbers inside these hunks change. The if-branches and other uses of m_availableMemory elsewhere in the file may still need a look for the same treatment.

For a test, I'd check the enum's underlying values against the expected slots 1 through 5. I'd also check that one add followed by one remove leaves m_availableMemory unchanged. Finally, for each platform string ("PS3", "Xenon" and the default case), the contents of indicesToCheck should match what they were before the rewrite.